On some runtimes this dialog comes up mis-scaled after its layout is recalculated. It appears stretched by roughly the ratio of the font's size to 96 instead of by DPI. The dialog should scale only by DPI, the same on every runtime, so its controls keep their intended size and positions.

In the load-time layout code, after sizing gvTableColumns so it sits 8 px above tbllayoutDefaultValue, the code resets scaling. It sets AutoScaleDimensions to 96×96 first and then sets AutoScaleMode to Dpi. The order matters. At the moment the dimensions are assigned, the form's mode is probably still the designer's, likely Font. A runtime that performs scaling as soon as AutoScaleDimensions changes would then compare 96 against the font-based current dimensions. That scales the whole dialog by a meaningless factor before the mode switch ever happens.

The fix is to set AutoScaleMode to Dpi first and then assign AutoScaleDimensions. The comparison then happens against DPI, and at 96 DPI the factor is 1. I am not removing the reset or wrapping it in SuspendLayout, because that would change behaviour on runtimes that rely on it. The same pattern may exist in other forms, and I need to check those too. A test should open the dialog at 96 DPI and check that its size and control bounds are unchanged.